The client wrapper offers no managed names for two things. One is the server upgrade file types that the AI module version query tells apart: the main program (2) and the AI module (200). The other is the nMsg codes of the online device configuration upload callback. Callers now pass bare integers. Typed values would make these calls readable and less error-prone.

Near the end of the class that declares the unmanaged callback delegates, such as FnOnFileReady, there is nothing that names the upgrade file types 2 and 200. There is also nothing for the nMsg values reported by the device configuration upload callback: 1 for failure, 2 for finish, 3 for progress. Code that queries the AI module version, or handles that callback, probably compares raw numbers.

I'll add two plain int-backed enums in the same class, next to the delegates: FileType (MainModule = 2, AiModule = 200) and EmNET_ULSetDevCfgMSG. The second keeps the native-style constant names, including the misspelled FAIURE, so it matches the SDK documentation. Int backing keeps the values interchangeable with the integers that cross the interop boundary, so no signatures have to change. Callers of the version query and the upload callback handler still need a look to see whether they should switch to these values. A simple test should pin the numeric values, because any drift would silently break the native contract.